The section 5 print classes for the 74 form no longer build against the current libraries. They still point at the old BRALEREX root namespace for the compiled-answer types and the exception logger. They also use the old name of the base-class check that decides whether a field belongs to the document being printed, and they reach the practice object through Me. The classes need to follow the TERMOLOG namespace and the current base class, with printing unchanged. Sections 5.1 and 5.2 and their subsections must fill, clear or skip fields exactly as they do today.

Each class in this file overrides Stampa and does the same few things. The subsection classes call Me.Item(campo) and leave the field as the template has it when that returns False. They pick the variable or parameter and either fill the field from a Compilazione object or fall back to MyBase.Stampa. Anything that throws goes to BRALEREX.Strumenti.LogWriter.Log.WriteException and is swallowed, so the rest of the template still prints. The parent clStampa74_5 decides whether to insert the 5.1 and 5.2 documents. It reads each subsection's own Attiva flag through Me.clPratica.Archivio.Sezioni.Find_Codice and writes "Non pertinente" when the subsection is not active.

The trouble is naming, not behaviour. The archive and logging types now live under TERMOLOG. That covers TERMOLOG.Archivi.Antincendio for the CompilazioneSezione74_* types and TERMOLOG.Strumenti.LogWriter for the logger, so every fully qualified BRALEREX reference here stops resolving. The base-class check that Item stood for is probably now exposed as CampoDelMioDoc, a name that says what it tests: whether the field belongs to this class's document. clPratica is probably no longer an instance member that Me can qualify. It is more likely shared or module-level, so the call should use the bare name. I still need to confirm in clStampa74 what it has become before I rely on that.

I could add an Imports TERMOLOG.Archivi.Antincendio at the top and shorten the type names. Some sibling files in the 7.x sections already work that way. I'd rather keep this file's fully qualified style and change only the root segment, which keeps the edit mechanical and easy to compare with the 4.4.x and 6.x files. Those files get the same treatment. Where a file already uses an Imports line, the Imports line is what changes. Swapping Item for CampoDelMioDoc is a rename of the call only, with the same True/False meaning, so the early Exit Sub guards stay as they are.

Some details look odd but must stay unchanged. clStampa74_5_1_2 reads answers through the 3.1.1 type. clStampa74_5_2_4 reads them through the 4.4.4 type. Those stay as they are, with only the namespace updated. The Select Case on campo.Parameters(0) in 5.1.4 and 5.2.5 is case-sensitive because that value is not lowercased, and I am not touching that here. A field that is not a TextField still fails the CType, gets logged through the renamed logger, and keeps whatever text it had. Subsection activity is still checked on its own, so section 5 can be active while 5.1 or 5.2 is not.

Other places need attention as well. Every other stampa class for the 74 form that names BRALEREX or calls Me.Item has to move in the same step, or the project will not compile. That includes the 2.2, 4.4.4, 4.4.5, 6, 6.1 and 7.x classes, and probably more that I should search for. I also want to make sure nothing still refers to Item as a member of clStampa74 after the rename. The comments that mention "Item" returning False become stale and should be reworded when I pass through.

A test should print a practice with 5.1 active and 5.2 inactive, and another with the reverse. It should check that the active subsection's document is inserted at the start of its emptied field and that the inactive one reads "Non pertinente". Within a subsection it should check that the variables each class handles print the expected Compilazione values, for example a in 5.1.1 and d in 5.2.4. Fields owned by another document must stay untouched. Finally, an exception forced in one field should be logged without stopping the rest of the template.